The Raptor's tracker shot currently needs ammo: it takes one round from the player's inventory and plays a dry-fire sound when none is left. Firing the tracker should not depend on or spend inventory ammo, so it always launches the tracker when triggered.

Today FireTracker calls PlayerController.main.inventory.ConsumeAmmo(useAmmo, 1). If that succeeds, it plays fxMuzzleFlash, spawns ProjectileRaptorTracker from the pool at the muzzle with the camera's rotation, sets the projectile's sender to the player transform, drops a casing and runs WeaponFireFeedback. If it fails, it plays a random clip from fireDrySounds. So the tracker shares the same ammo pool as the normal shot. An empty inventory blocks the tracker, and each tracker shot costs a round.

I'll drop the ammo gate and keep the firing body as it is. I won't add a separate tracker counter or a different ammo type, because the wanted behaviour is simply an ungated shot. What still needs a look is whatever triggers FireTracker. If that caller has its own cooldown or ammo check, it now carries all the gating. If it has none, the tracker may be spammable. The dry-fire sound stays in use only on the other fire paths. A test should fire the tracker with zero ammo and check three things: a tracker projectile spawns, its sender is the player, and the inventory count does not change.